In the UI resize animation's update branch, the per-frame size offsets are stored in two locals called `xx` and `yy`. The names don't say what the values are, so the interpolation is hard to follow. The locals and the explanatory comment should use names that describe them, with no change in behaviour.

In the else branch, `currentTime` advances by `Time.deltaTime`. The code then computes two linear offsets, `(currentTime / timer) * widthDifference` and the same for `heightDifference`, and passes `originalWidth` and `originalHeight` plus those offsets, cast to int, to `UITools.ResizeUIElementAbsolute` with zero duration and `EffectEndType.None`. The offsets live in `xx` and `yy`, and the comment's worked example (timer 0.5, currentTime 0.125, widthDifference 40 gives 10) refers to `xx`. I'll rename them `widthChange` and `heightChange` and update the comment so it names the new variable.

This is a pure rename. The arithmetic, the int casts and the call stay exactly as they are, so no edge cases move. Both names are local to this block, so nothing else in the file has to follow. A companion rename in the pulse effect, `pulseScaleDifference` to `maxPulseScale`, fits the same cleanup. A test only needs to confirm that the sizes produced at a given `currentTime` match what they were before.